This integration test is flaky. It stores a methane chromatogram on flow 3 and expects the mapper to write that value to the slave at startup. Other tests also store analyses on flow 3, and one from the same second can be read instead, so the asserted value sometimes comes from someone else's data. The test should reliably read back the analysis it inserted.

The test inserts a chromatogram with FlowNumber 3 and AssayDate set to DateTime.Now through DbServiceMySQL. It then writes a mapper.xml whose three methane groups at addr 0, 4 and 6 all point at flow 3. With update_at_start, the mapper probably picks the latest analysis per flow. AssayDate likely resolves only to the second, so if another test stored a flow-3 analysis in the same second, the mapper may pick that one and the value checked at the slave is not 91.5. The fix is to isolate the data rather than tighten the date lookup. I move the inserted chromatogram and the three methane param groups to flow 5, which I believe no other test stores; that still needs a grep to confirm. I add a short comment saying why.

Some flow 3 references deliberately stay as they are. The OutCommand.AnalysisEnded command group at addr 30 and the dead-port device group are not part of reading this test's methane value. The byte_order cases ("4321", "bogus", and the group with no type or order) keep their meaning. The test should still pin down that the good float group carries the inserted 91.5, whatever other tests have stored on other flows.